Paid tunings in the settings lists should open the shop until the pack that contains them is bought, then apply like any other tuning. Today an item's shop behaviour does not follow what the user actually owns, so a purchase does not reliably change what pressing a tuning does.

Right now `Set` only stores `tuningName`, fills the localized label and calls `ShowCustomNotes`. Whether pressing the item opens the shop depends only on `toShop`, which is probably set once per item in the scene. It never reflects purchases. So an item either always sends the user to the shop, even after they buy the pack, or it never does. I'd rather derive `toShop` from the tuning itself every time `Set` runs. That means asking `TuningsAndInstruments` whether the tuning is locked. Each tuning now records its pack in the tunings data, with "free" meaning no pack. Tunings that can't be found, free tunings, and the broader purchases all count as unlocked, so those items keep applying directly.

The summary comment on `TuningListItem` has to say this. The settings test should pin down both sides with Drop D. Before the pack is bought, pressing Drop D opens the shop and the tuning name stays "Standard". Once the pack counts as owned, reopening the settings and pressing Drop D reaches the tuner and saves `T001DropD`.